Log calls across the plugins and the command-line service name their severity levels inconsistently. This input plugin uses one spelling for informational messages, the CSV formatter and the command-line service use upper-case names for info, error and debug, and the shared severity enum does not clearly offer a general informational level or a diagnostic level for those calls to use. We want one agreed set of severity names, with informational and diagnostic levels available, used the same way by every plugin. Then log output is classified consistently and plugin code compiles against a single vocabulary.

The shared `LogType` enum in DataStructures lists levels such as Warning, Error, Verbose and Status. Callers, however, pass `LogType.Info` here and `LogType.INFO`, `LogType.ERROR` and `LogType.DEBUG` in the CSV formatter and command-line service. Those spellings probably do not match members of the current enum, which leaves the callers either broken or tied to names nobody agreed on. I still need to check what sits above Warning in the enum to be sure. The fix I want is to append two members, one for general information and one for diagnostic detail, and then move every caller onto them. Debug-style messages go to the diagnostic level, and upper-case ERROR becomes the existing `Error`. I could map informational messages onto Status or Verbose instead, but those already have their own meanings, and merging them would blur what the log shows.

I am appending the new members after Status rather than inserting them, so the numeric values of the existing members stay as they are. That matters if anything persists or compares the underlying integers. In this file, the only change to logging is the timing message after the stopwatch stops, which moves to the informational level.

While in the loop that merges per-file data, I am also renaming the local tuple from `data` to `fileData`. The old name is generic inside a method that deals with several data collections, and it may clash with or shadow another name nearby. The rename changes no behaviour: the same tuple still fills `UnitInfoDict`, the `GROUP_NAME` default and the per-run `UUT_ID`. Other loggers and plugins not touched here still need a search for the old spellings. A test should confirm that the solution builds and that the load-time message is emitted at the informational level.